Several data-access helpers in the TorraVex class assign a result to a temporary local and then return that local on the very next line. This adds noise without adding meaning. They should return the call result directly, and their behavior should stay exactly the same.

ExecQueryDataReader builds a command through GetCommand, assigns it to the out parameter Cmd, passes it to FetchDataReader, stores the reader in IData and returns it. ExecSPHashtable and ExecSPHashRow each call ExecSP, keep the DataTable in Tab, and hand it to ConvertTableToHashtable or ConvertTableToHashRow. None of these locals is used for anything else, so they are pure ceremony. I'll fold each one into a single return expression. In ExecQueryDataReader, Cmd is still assigned before FetchDataReader runs, so callers get the out value exactly as they do today.

Evaluation order and exception behavior stay the same. If ExecSP or FetchDataReader throws, it throws at the same point as before. Nothing public changes, so no callers need updating. I'll leave neighbouring methods such as ExecSPDataRow for a separate look. Existing tests, if any, should keep passing. A quick check is worth having: call ExecSPHashtable and ExecSPHashRow on a known procedure, and confirm ExecQueryDataReader still returns a reader along with a non-null Cmd.